Several methods store a value in a local variable that is used only once, on the very next line: the camera controller's zoom switch and plane-center lookup, the UI element center calculation, and the typing-speed and title queue drains in the views. These should read more directly, with behaviour exactly unchanged.

In the camera controller, the zoom switch stores `GetTargetPlaneCenter(index)` in `targetCenter` and then copies it into `targetPosition`. The center lookup pulls `renderer.bounds` into `bounds`, takes `bounds.center` into `center`, and returns that. None of these locals is reused, so each can be replaced by its expression. The same pattern appears in the click detector's center calculation, which builds `center` from position plus scaled offset and returns it. It also appears in the two view loops that dequeue into `typingSpeed` or `title` and then assign to `_typingSpeed` or `_title`.

Inlining keeps the evaluation order, and each dequeue still happens once per iteration. The zero-vector early return, the zoom clamping and the coroutine start stay as they are. This is purely a readability cleanup, so no new behaviour needs a test. Existing tests of focus position, UI centering and view updates should keep passing. I will leave everything else in these methods alone.